The Expression API uses cryptic member names: dd for both parsing and substitution, jz, jx, and others. Call sites such as InputSource are hard to read and easy to misuse. The members should get descriptive names that say what they do, and all callers should be updated.

InputSource builds its formula through Expression.dd(text) and takes its description from formula.jz(). In rb, it copies the formula with jx() and then calls dd(letter, value) for each letter. The same name dd stands for a static parse and an instance substitution, so a reader has to know the overloads to follow the code. The opaque names are the whole problem, and the behaviour itself is fine. I am renaming these members to Parse, Describe, Copy and Substitute. The Fraction, Entry and Pair fields in the other files get the same kind of treatment.

This is a pure rename, so the logic in this file stays as it is: the letter scan, kt, qp and CS are untouched. I am keeping the file's own odd names, such as rb, kt, PS and qp, out of scope. Every caller across the project has to switch at the same time, including Point, Curve and Equation, or the build breaks. A test should confirm that rb still substitutes each letter into a fresh copy and leaves formula unchanged.